The shared team designation has been renamed: the user's side is now identified as TeamType.User, and the older names for it are gone. The match screen still refers to the user's team by the old name when it builds and reads its skill-text groups, clears and highlights skills, and fetches the user's game state for the post-match flow. As a result it no longer builds against the updated types. The screen should use the user team designation everywhere, with the user's skill display, highlighting and post-match data working exactly as before.

This screen keeps two dictionaries keyed by TeamType. _skillsGroupLUT maps each side to its groups of skill text fields, keyed 1 to 3 by skill count. _activeSkillGroupIds holds the group currently shown for each side and starts at 2, so ClearSkillsText has a valid key before the first moment sets the real counts. The user's side is keyed as TeamType.Player throughout. That covers construction, ClearSkillsText, the moment update that records counts and calls UpdateSkillsText, both highlight loops that recolour the skill texts and poke their Animators, and the post-match setup that asks GameStateManager for the user's proxy to get MatchInputData.

The team type's members have been renamed, so TeamType.User is now the name for the user's side. The old Player member no longer exists and every reference here fails to compile. The surrounding code is being moved over in the same sweep. In other files, the card view's TeamType.Local lookups become User and the match flow's Player keys become User. Other renamed enums are handled in their own files, including DifficultyLevel, EvolutionState, Moment, MatchResult and EnergyType.

I could keep Player as an extra enum member that shares User's value, so this file would not need touching. I'd rather not. Two names for one side is exactly the ambiguity the rename removes, and with Local also folding into User, an alias would invite the two designations to drift again. A straight substitution keeps the intent obvious.

The main risk is consistency between writes and reads. Both dictionaries are filled and read with the team type as the key, so every Add and every indexer has to switch together. A single leftover would throw KeyNotFoundException at runtime, or fail to compile if the old member is truly gone. That includes the initial value of 2 in _activeSkillGroupIds, because ClearSkillsText reads it before any moment has run. The existing limits stay as they are: counts of 0 or 4 and above still have no group entry and still throw, and I'm not widening that here. The call to GetGameStateProxy also has to accept the new member, and I'll check that its lookup is keyed the same way.

I'm deliberately leaving the identifiers alone, such as the serialized PlayerActiveSkills_1 to _3 fields, playerSkillGroupId, activePlayerSkillGroupId, playerScore and matchFlow.GetPlayerTeam(). The serialized fields are wired in the Unity inspector, and renaming them would drop those references. The rest are local or belong to other classes, and renaming them adds churn without any behaviour change. I still need to search the remaining project for any Player or Local uses of TeamType that this sweep hasn't reached.

A test should pin down that the match screen builds and that a moment with one, two or three user skills shows and highlights the right user group. ClearSkillsText called before the first moment should clear the default group without throwing. The post-match setup should receive the user's MatchInputData, not the opponent's, which confirms the proxy lookup resolves the user team under its new name.